Several locals in this quest-result screen code have names that say nothing about what they hold: d1 for the first non-null user card, from2/to2 for the experience gauge's start and end widths, friend2 for the friend-request call, and i2 as a plain loop index. Anyone reading or changing the experience gauge animation or the friend-accept flow has to trace each variable back to learn what it means. The aim is to give these locals clear, descriptive names so the code reads on its own, with no change in behaviour.

The method that updates card experience scans ucardList for the first non-null entry and keeps it in d1. That card's Id is then used to look up questResult.UpdateUcardData, and the code returns early if the key or "update_keiken" is missing. The later gauge code builds a TweenScale from from2 to to2, where to2 is maxGaugeWidth times currentExp. The friend handler builds an AddFriend as friend2 when IsFriendRequestToUser(id) is true. A coroutine further down loops with i2 over ucards and skips null entries. None of these names say what the value is. The trailing digits hint that earlier copies existed, but whatever the reason, the names no longer fit.

I'm renaming them for what they hold: firstUcard, startWidth and endWidth, addFriend, and j for the loop index. I could pull the first-non-null search into a helper or use LINQ's FirstOrDefault, but that changes structure and allocation, and this pass is about clarity only. Plain renames are the least risky choice. For the loop I'm using j rather than i, because I need to check whether an i is already declared in that enclosing method. If one is, reusing i would be a compile error. That still needs a look.

The main risk is a name clash inside each method. I need to confirm that no other local or field named firstUcard, startWidth, endWidth or addFriend is in scope where it would be shadowed. The one that matters most is addFriend, because the class may have a method or field with that name. A camel-case local would not conflict with a method named AddFriend, but a field or local named addFriend would, so I'll check. Every use of each old name inside its block has to move to the new name, including the tscl.from assignment and the Process lambda. These are all locals and nothing else references them, so no other file needs to change.

No behaviour changes, so a test only has to confirm that the code compiles and that everything works as before. The gauge should still tween from zero to maxGaugeWidth times currentExp over 1.5 seconds. Accepting an incoming friend request should still show FRIEND_WAS_REQUESTED on success. The ucards loop should still count only the non-null cards.